The window where a teacher sets the right answer of a choice quiz fails as soon as it loads, because its load handler just throws. Teachers need to tick the right letters and confirm, so the answer is stored for the quiz and its results open.

Right now the window's only handler, Window_Loaded, throws NotImplementedException, so opening it breaks the lesson. Unlike the ClassroomQuiz answer window, which builds its A–F boxes in code, this one probably gets its option boxes from markup. So I don't need a load handler at all. I can drop Window_Loaded and add btnOk_Click. The markup still needs a look: its Loaded wiring has to go, and the OK button has to point at btnOk_Click.

On OK, I walk pnlOptions.Children as CheckBox and append each ticked box's Content in panel order, which gives an answer like "AC". Casting every child assumes the panel holds only check boxes, so I'll confirm that. If nothing is ticked, I show Alert "请选择正确答案" and keep the window open. Otherwise I do what the true/false window does: call ObjectiveResult.SetAnswer, then teachMain.OpenObjectiveResult, then close with DialogResult true. A test should pin the letter order, the empty-selection alert, and that the same answer goes to both calls.